Series on profile, depth and width graphs do not get their date list, so there is no date to pick for them. The series date-list and box-and-whisker checks still name graph types the graph module probably no longer offers. They should key on the current graph types.

Today clsSeries fills DateList from GetDateList only for Contour, ColorflowBMD, ColorflowBMD2 and BarbMap, and clears it for every other type. The symbol-type setter keeps box-and-whisker only on Hydrograph, ProfileLattice, TimeSeries and Scatter. The graph enum now has Profile, Depth and Width, with the menu names LongSection, DepthProfile and WidthProfile as aliases of them. clsGraph.AddSeries already gives those three types a date list. So this code probably refers to names the enum no longer defines, and profile-type series lose their dates.

I'll point the date-list case at Profile, Depth and Width, matching AddSeries, and narrow box-and-whisker to TimeSeries and Scatter. Aliases don't need their own cases because they share values. Everything else still falls into Case Else: DateList is cleared there, and box-and-whisker is reset. I still need to check for other references to the old types. A test should check that a Profile series gets DateList from GetDateList, that a TimeSeries series gets an empty DateList, and that box-and-whisker is reset on a Profile tab.